Opening a new Arbeitsgelegenheit Tätigkeit fails when the prefill of the MAE amount (BetragMaE) from the participant's Maßnahmedaten runs into trouble. This happens, for example, when more than one Maßnahmedaten row matches the Teilnahmeverlauf or when the query errors. The edit view should still open in these cases, with the amount left empty so the user can enter it by hand.

Right now, for a new entry (Data.Id == 0) of type Arbeitsgelegenheit, the view model opens a data context. It queries TeilnehmerMaßnahmedaten for AghBetragMAE filtered by TeilnahmeverlaufId and assigns the result via SingleOrDefaultAsync. No match already yields null, which is fine. Several matches make SingleOrDefaultAsync throw, and any database failure throws too. Nothing catches these exceptions, so they propagate out of the initialization and break the edit view for what is only a convenience prefill.

I'll wrap the context creation and the query in a try/catch that swallows the exception and leaves BetragMaE untouched, with a comment saying it stays unfilled for manual entry. I'm deliberately not switching to FirstOrDefaultAsync. With multiple rows it's unclear which amount is right, and picking one arbitrarily would prefill a possibly wrong value. Keeping SingleOrDefaultAsync and catching leaves the ambiguity visible as an empty field. Existing entries are still skipped by the Id check. A test should cover three cases: with two matching rows, initialization completes and BetragMaE stays null; with one row, it gets that amount; with none, it stays null.